Dragging a field out of the explorer tree picks up the wrong field. The drag handler runs when the mouse button goes down, before the tree has updated its selection, so it drags whatever was selected before that press. The first press on a field with nothing selected starts no drag at all. Pressing a different field drags the previously selected one's name, or nothing if that one was not a field. The drag should always carry the field that is actually under the mouse when the button is pressed. If nothing is under the mouse, no drag should start.

The mouse-down handler on the tree is wired to the tunnelling preview event. At that point `TreeView.SelectedItem` still holds the previous selection, and the handler reads it anyway. If it is null, nothing happens. If it is a `trvRDFDetails`, its `Name` goes into `DragDrop.DoDragDrop` with Copy; any other type gets an empty drag with None. So the payload is always one click behind the user. I could move to the bubbling event or defer the drag until the selection changes. But the preview hook was probably chosen on purpose, and `DoDragDrop` blocks, so deferring would tangle with selection handling. It is simpler to work out the pressed item straight from the event.

`e.OriginalSource` is whatever element got hit, usually a `TextBlock` or something inside the item template. I walk up from it until I reach a `TreeViewItem`. For `Visual` nodes I use `VisualTreeHelper.GetParent`. Otherwise I fall back to `LogicalTreeHelper.GetParent`, since a `Run` inside text is not a `Visual` and would make the visual helper throw. From the container, `ItemsControl.ItemsControlFromItemContainer` gives the owning control, which for nested nodes is the parent `TreeViewItem` and not the tree itself. Its `ItemContainerGenerator.ItemFromContainer` then returns the data item, and I treat `DependencyProperty.UnsetValue` as no item. If the walk finds no container, or there is no owner, the result is null and no drag starts. That covers presses on empty space or on the scrollbar. This needs `System.Windows.Media`.

The type check by full-name string stays as it is. A test should pin down that pressing an unselected `trvRDFDetails` node drags that node's `Name`. It should also check that pressing a non-field node gives the empty None drag, and that a press outside any item starts nothing.